The Suit tab of the hero panel covers enchanting worn gear, but the suit page next to it has no working flow. A player should be able to pick their worn boots, use an identify stone to reveal the boots' suit, and then take that suit for the boots, seeing the set name, the worn-piece count and the set bonus. With no stone left, pressing identify should show the usual "not enough materials" tip and send nothing to the server. This matters because suit identification is a core gear feature, and today it is neither usable nor covered by a test.

The existing test, EnchantingTheWornBootsOnTheSuitTab, raises the player to level 30 and grants three of item 2004. It opens the hero panel, goes to the Suit tab through BtnNum07_Dark and picks the boots slot UI_Icon_10. It checks that the enchant grid shows "3/2" for 2004. It then checks that the enchant button sends nothing before a material is chosen, enchants, and reads back "Swift Enchant II", a base attribute of 200 and the "1 pieces enchanted" addition. The test ends there. The suit page, reached through the Suit tab's own PagingBtn/BtnNum01_Dark, is never opened.

I want this behaviour pinned in the same flow rather than in a new Fact. Identifying a suit needs the same preconditions the enchant test already builds: level 30, the hero panel open, the Suit tab showing and the boots worn in slot 9. A separate test would have to repeat all of that. So I extend the test and rename it EnchantingTheWornBootsAndIdentifyingTheirSuit. The setup also needs an identify stone. I grant one 2005 and cut the 2004 grant from three to two, which is exactly what the enchant needs. The enchant count then reads "2/2". Keeping the bag small probably keeps later slot positions predictable, though I still need to confirm that the enchant consumes both.

The flow I want covered is this. Switching to the suit page and selecting the boots shows the stone requirement as "1/1". Pressing UI_Btn02 sends CmdItemIdentifySuitItemReq with pos=9 and occ=1, and the reply is CmdItemIdentifySuitItemRes with suitid=1. The identified suit then shows as "Wanderer Set (0/2)". The count stays 0 because the boots have not yet taken the suit. Pressing UI_Btn01 sends CmdItemReplaceSuitItemReq for the same slot and gets a replace reply with suitid=1. The header then moves to "(1/2)", and the first bonus line reads "1 pieces: Max HP +100" in the active colour 11BA74.

The edge case is running out of stones. After one identify the stone is spent, so a second press of identify has to stay local. It should show the gmtipslabel "Not enough identify materials." and send no 387 request. I check that by recording the server output length before the click and asserting that no "<- 387" appears after that point, the same way the enchant part already checks its empty-material case. The tip then has to be dismissed through the Tips sprite before the panel is closed, or the closing click may be blocked.

Other code probably has to change, and I still need to check it. The client side has to handle the suit page: showing the material count, sending the identify and replace requests, and rendering the suit header and bonus lines with the set count. The test server has to answer 387 and 389 and take away the stone. Item 2005 and a suit 1 named "Wanderer Set" with a one-piece Max HP +100 bonus have to exist in the data the test uses. The boots, which are 2004's target, also have to be able to belong to that suit.

The test should pin down the exact request and response texts, including pos=9 for slot UI_Icon_10. It should also pin the difference between the identified-but-not-taken state (0/2) and the taken state (1/2), the coloured bonus text, and the absence of any request when materials are missing. The final close of the panel and the return of the Btn_8_Hero button stay as they were, which confirms the panel still closes cleanly after the suit page has been used.